When a blink in flow mode finds no valid target, the flow charge is still fired as though the blink had happened. The player pays for a cast that never occurs. Flow should fire only when the blink succeeds, and a failed blink should abort it. Separately, cancelling should leave no stale cloud-flight reference behind.

Right now, when `fire` is true (flow mode is on and `cost` is above zero), `_flow.Fire()` runs before `DoBlink(p, fire)`. If `DoBlink` then returns false, `ui.Cancel()` runs, but the flow has already been consumed. I am moving the fire behind the success check, so the order becomes blink, then `_flow.Fire()`, then `ui.Cast()`. On failure I call `_flow.Abort` with the reason "brak celu mignięcia" before `ui.Cancel()`. That way the pending flow state is cleared rather than left hanging. `DoBlink` still receives `fire` as its second argument, so I should probably confirm it does not rely on `Fire()` having already run. I also need to check that `Abort` is harmless when `fire` was false and no flow was pending.

In the cancel path, `_flight.Stop()` runs but the field keeps its reference. Later null checks would then treat a stopped flight as live. I am nulling it right after stopping it. A test should cover a flow-mode blink with no target and confirm nothing is fired or spent. A second test should confirm `_flight` is null after a cancel.